When a parcel has several contours, the exported XML currently repeats the list of existing sub-parcels under every contour's element. Each sub-parcel should appear only once, under the first contour's element, so multi-contour parcels don't carry duplicated sub-parcel data.

In this writer's loop over the parcel's contours, each iteration builds a contour element, attaches its spatial data, and then constructs eExistSubParcels6 against that element. Because the call is unconditional, a parcel with N contours gets N copies of the same sub-parcel list. The other writers have the same loop shape and the same fault, so the xmlKPT, xmlKPT2, xmlMP, xmlMP9 and xmlMP9_R03 variants all need the same guard.

The smallest fix is to keep the loop and construct eExistSubParcels6 only when con == cons[0]. Writing the sub-parcels once after the loop would attach them to the last element, and moving them to the parent element would probably change the document structure. Comparing against the first element is a reference check, which works as long as cons holds distinct objects. A single-contour parcel behaves exactly as before. A test should export a parcel with two or more contours and check that the sub-parcel block appears once, under the first contour element. It should also confirm that single-contour output is unchanged.